Several single-statement if bodies in the X.509 certificate class are written without braces. The same style gap shows up across the cryptography code. Every conditional body should be braced consistently, so that later edits cannot attach a statement to the wrong branch. Behaviour must not change.

In the certificate constructor, a brace-less if throws the FormatException "Kein X.509-Zertifikat." when the parsed root fails the structure checks. In the date helper, a brace-less if prefixes "20" or "19" to the text when the node tag is 0x17. The logic is fine. The problem is only that one line added under either if would silently run unconditionally. The multi-line condition in the constructor makes this easy to misread.

I simply wrap each body in braces and leave the conditions, messages and the century cutoff of 50 exactly as they are. I do not refactor the conditions into helper methods. That would go beyond a style pass. The same treatment belongs on the brace-less using, foreach, for and if bodies in the sibling files: the name, key identifier, hash, RSA and TLV code. Tests should confirm unchanged results: malformed certificates still throw, and UTCTime and GeneralizedTime values still parse to the same DateTime.